Editing an anamnesis does not work when a history list (sprains, prosthetics, fractures, treatments or surgeries) is sent back with only new entries. The stored entries stay as they were and the new values never appear on the next read. A client that swaps the whole list for fresh items should see exactly those items afterwards.

In each of the five per-history edit paths, the incoming list is split in a loop. Entries that fail the loop's test go into toEdit, and the rest are handled in the other branch, probably as new items. UpdateAnamnesisSprain, UpdateAnamnesisProsthetic, UpdateAnamnesisFracture, UpdateAnamnesisTreatment and UpdateAnamnesisSurgery only run when toEdit has something in it, and the check even tests that twice. So a list made up entirely of new entries never reaches the update step, and the stored rows are never replaced. I want the guard to ask whether the incoming list (anmSprain, anmProsthetic, anmFracture, anmTreatments, anmSurgeries) is non-empty instead. Then an all-new list still goes through the update. Before relying on that, I need to check that each Update method copes with an empty toEdit and still replaces what is stored.

The test builds a full anamnesis, reads it back, and clears the prosthetics and surgeries. It puts in one fresh prosthetic with the value "right" and one new surgery with ParentEventId 0 and SVA_UNIQUEID_SWELLING_NONE. After the edit it expects exactly one prosthetic and one surgery, carrying those new values. The same guard applies to sprains, fractures and treatments, so they change the same way.